The 520 USB app import code still uses the old names for record types and file-group descriptors. Related modules in the same project are moving to one naming scheme: configuration stored in non-volatile memory, volatile data, writable groups and application groups. Because this import path still uses the old names, the build fails or falls out of step with the rest of the model. Imported parameters and file groups should be tagged as non-volatile configuration data. Custom groups from the USB file should be applied to application groups. This keeps imported data readable by the parts of the model that now use the new record-type names.

Today `UpdateParameters` tags its `ParametersLiveData` with `RecordTypes.P_LOAD_PARAMETER_LIVE`, and `InitializeFileGroupsData` tags its data with `RecordTypes.P_LOAD_FILE_GRP_LIVE`. The file-group pass applies `portData.CustomGroups` only to groups whose descriptor has `DpiFileGroupDescriptor.CustomElements`. Other modules in this change are being moved to the new names. The DSI file groups `GetLiveData`, for example, now returns values only when `loadTypes` has `RecordTypes.ConfigNvsData`, and it filters on `Writable` where it used to use `Editable`. The old members used here are probably going away, or at least no longer match what consumers check.

Both live-data objects built here describe persisted configuration, so I tag each of them with `ConfigNvsData` rather than keeping two separate load tags. A consumer that used to tell parameter records from file-group records by `RecordType` would lose that distinction, so I need to check whether anything relies on it. The live-data class itself should already tell the two apart. For the group filter I switch to `ApplicationGroup`. I still need to confirm that this flag marks the same groups that `CustomElements` did. If it does not, custom groups would silently land on the wrong groups, or on none. The `Version` handling stays as it is.

I can also drop the usings that are no longer needed: Container, Localization, Container.Path, Decorators and DSI.Hardware. A compile should confirm that none of them are still in use. A test should check three things. Converted parameter and file-group data both carry `ConfigNvsData` and the module's version. Custom groups are applied only to groups flagged `ApplicationGroup`. Importing into the model and then reading the data back through `GetLiveData` with `ConfigNvsData` returns the imported values.